The game tests miss two cases. When the shop's video reward unlocks an item, nobody checks that the item's own saved unlock flag is set. After a match ends, nobody checks that a later kill event leaves the saved coins and score totals unchanged. Both should be checked so these regressions get caught.

In the shop test, sending Video to Shop is only checked against the character and attachment prefs, Character_3 and SM_Chr_Attach_3. Nothing checks that the reward also stores the unlock under the item's own name. To test that, I first rename ItemsShop.items[2] to "Helmet_3" so the expected pref key is fixed and known. Then I assert that Pref("Helmet_3") equals 1 after the Video message. This probably relies on the reward path using the item's name as its pref key, and I still need to confirm that in ItemsShop.

In the match-end test, the labels read 20 and 200, and the test already expects the saved totals to be coins 10019 and score 10199. I assert those totals before and after sending addKilled to GamePlayManager. That pins down that a kill arriving after the match is over does not add to saved coins or score a second time. No production code changes here. If either assert fails, the fix belongs in the game code, not in the test.